The Options dialog does not give back what was saved. A maintenance percentage saved as 25 reopens as a number a hundred times too large. On an evaluation install, the contact fields that should open empty and locked come back filled with stored values. The "reset preferences" button, which closes the program, can stop partway with an error if some preference was never saved, leaving other keys in place. Options should round-trip faithfully, the evaluation state should hold, and the reset should clear every key.

The load code in frmOptions takes sMaintPercent and, when it is numeric, turns it into CStr(CInt(sMaintPercent) * 100). The value is stored as a whole percent, so the factor of 100 only inflates it. The non-numeric fallback to "20" is fine. The same multiplication appears where GARVANEX_KS_Utilities fills frmOptions from the defaults (tDef_MaintPercent), so I fix both places. The PERCENTAGE line above it multiplies a fraction by 100 and has to stay as it is.

In the load handler, GetPrefs runs near the end, after the block that clears and locks the contact fields when gsInstallType is "EVALUATION". So it refills whatever that block just emptied. Calling GetPrefs before that block lets the clearing win. GetPrefs now also runs before the direct GetSetting reads for cmbPrintFileInFooter, chkLabelWarning and chkMaintWarning. I still need to check whether GetPrefs sets any of those controls, because the later reads would now take precedence.

Button1_Click calls DeleteSetting for a run of keys, and DeleteSetting raises an error for a key that was never written. Adding On Error Resume Next before the deletes lets the remaining keys go. I could guard each key with GetSetting first, but that is a lot of repetitive code for a procedure that exits the program anyway.

A test should save Options with maintenance values such as 25 and 30, reopen the dialog from the main window, and expect the same strings back alongside the fee and label settings.